The polygon-fill calls in the shape drawing code leave the eleventh argument of mFillPolygon empty (", ,") and rely on it being optional. They need to build and work against the current renderer. The painted polygons and the properties passed along should stay exactly as they are now.

Here, and in the matching call in cModSxd2, oCyrazo(avIndex).mFillPolygon gets its eleventh argument by omission, between the DrawFilled flag and sProperties. That only compiles if the parameter is declared Optional. mFillPolygon is probably now provided by the new renderer class, which takes drawing units and maps them through SxdLngPoint. That parameter is probably no longer optional there, or at least its default should not be left implicit. I still need to check its declared type to confirm that Nothing is the right value for it.

The smallest fix is to pass Nothing explicitly at both call sites. That keeps the argument order and every other value unchanged. Reordering the parameters or adding an overload would touch more callers for no gain. I am leaving the nearby VectCnt2 handling alone. A test should draw a filled and an outlined shape through both paths. It should confirm that the output and the sProperties handling are unchanged, and that no empty-argument call to mFillPolygon is left anywhere else.